The family purge code is hard to read because its local names mislead. The working document is called `familyDocument1`, which sits right next to the `familyDocument` parameter and is easy to confuse with it. The nested-family list has a misspelled, vague name. Two category variables are named after text and reference planes but actually hold the Revit Links and curve-based device center line categories. The subcategory lookups use names unrelated to subcategories. A few collections are never used. I want the names to say what they hold, with purge behaviour left exactly as it is.

`CleanFamily` takes a `familyDocument` parameter and copies it into a local, `familyDocument1`. When it is null, that local is then replaced by a document opened from `familyPath`, or by the active document. The local is used throughout: the family-document check, the read-only handling, the transaction, every purge helper call, the save-as and the cleanup in the catch. The original parameter is still read in a few places, the `familyDocument == null && !string.IsNullOrEmpty(familyPath)` checks that decide whether this method opened the file and so must close it. Because the two names differ by a single trailing digit, it is easy to misread which one a given line tests. I will rename the local to `document`. That keeps the "did we open it" checks against `familyDocument` visibly distinct from the operations on `document`. I still need to confirm that nothing else in the method already uses the name `document`.

Several other names describe the wrong thing. The value captured just before `Close` is called `tmp`. It is really the path of the `_sa` purged copy, which is later moved over `familyPath`, so I will call it `purgedCopyPath` and update the comment that mentions it. In `CleanNestedFamilies`, `CollectAndDeleteUnusedMaterialsAndAssets` and `CollectAndDeleteUnusedLinePatternsFromCategoriesAndSubcategories`, the list `allSymbolinstancess` holds the family instances collected only when `PurgeInsideNestedFamilies` is set, and then walked recursively. It becomes `nestedFamilyInstances` in all three places, so the pattern reads the same everywhere.

The category names matter most, because they actively mislead. `catText` is fetched with `BuiltInCategory.OST_RvtLinks` and `catRefPlane` with `OST_CurveBasedDeviceCenterLine`. A reader trusting the names would think text and reference plane line patterns are handled here. I will name them `catLinks` and `catDeviceCenterLine` and leave the categories they fetch unchanged. Whether those two categories are the right ones to check is a separate question, and I am not changing it here. In the used-element extraction, `onSheetVis`, `segnafitting` and `segnaFit` all read `FAMILY_ELEM_SUBCATEGORY`, its element id, and the subcategory element. They become `subcategoryParam`, `subcategoryId` and `subcategory`. In the second block, the parameter is also called `segnafitting`, and it becomes `subcategoryParam` to match.

Some locals are dead. `filPatternElements` and `linePatternElements` are `ElementSet`s that are created and never filled. `deletedId` in the subcategory pass is never used. I will delete them. The separate `collector` variables exist only to call `OfClass(...).ToElements().ToList()` once, so I will fold each into a single expression. A `FilteredElementCollector` is consumed by that chain anyway, so building it inline changes nothing.

I am deliberately not touching control flow. The order of the purge passes, the per-element `SubTransaction` handling, the empty catch blocks, the read-only clearing and the save-as-then-move sequence all stay as they are. Mixing a rename with behavioural fixes would make both harder to review. The helper method parameters still use the capitalised `FamilyDocument`. I am leaving those signatures alone so this change stays local. The comments that explain the document-source preference and the transaction placement still hold once the names change. Only the `tmp` comment needs rewording.

Since nothing should change in behaviour, a test should pin down outcomes rather than names. Purge a fixture family with nested families, unused fill patterns, line patterns and subcategories. Check that the same set of elements is removed, and that a read-only file opened by path whose flag cannot be cleared is still closed unsaved. When a path is given, `Door.rfa` should still end up holding the purged content, with the backup handled according to `deleteBackupFiles`. A family opened from a path that is not a family document should still show the message and be closed.